Many measurement source files, including this CombinedGsm one, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, slows reviews and makes module decoupling harder. The stale imports should be cleared out with no change to behavior.

This file in the BriroDor.Measurements.CombinedGsm namespace imports Agilent.TMFramework.TMUtility, BriroDor.Measurements.MemUtil, BriroDor.Measurements.MeasMgrIf, BriroDor.Framework.TestMeasurement and BriroDor.Measurements.CombinedGsm.Model. As far as I can tell, nothing in it resolves a type or extension method through any of them. The same kind of leftover imports appear across many measurement and GPSA files. I plan to clean them in one sweep instead of touching each file when someone happens to edit it. I'm only removing directives. No type names get rewritten and no aliases are added, so the code keeps exactly the same meaning.

The risk is quiet: one of these namespaces could supply an extension method or an attribute, or it could be breaking an ambiguity between two same-named types. An attribute or type would show up as a compile error, but a lost extension method could silently bind to another applicable overload, a runtime change. So the check is a full build of every affected project with warnings compared before and after. I'll also look at whether project references to those assemblies can be dropped, but I'll leave that for later.